The website extractor for this listing site has three problems. Contact phone numbers lose their formatting: dashes are dropped and a leading zero disappears, so "010-1234 5678" comes out as a bare number. On list pages, any row that has a link but fewer than six cells throws, and the whole page fails. On detail pages, every image in the document is saved as a house image, not only the ones in the photo block. I want phone numbers kept as written, short rows skipped quietly, and only the photo-block images collected.

Right now the contact phone comes from FFHelper.SubStartDoubleFromString(people).ToString(). It parses the leading numeric run as a double and prints it back. That drops a leading zero, cuts the number at the first dash, and can change the text in other ways when it is formatted. The contact name is then made with FFHelper.ClearStrings(people, CustomerTel). If the stored tel does not match the source text exactly, the number may not be stripped from the name, so the name can be wrong too. I'll add a small private static helper that skips non-digits, then reads digits, dashes and spaces. It trims trailing spaces and dashes and returns the result as a string. A regex would also work, but a hand scan is plainer and brings in no new dependency. Edge cases: if there are no digits, start reaches the end of the text and the helper returns an empty string without throwing. A trailing "-" or space is trimmed. Spaces inside the number stay, so ClearStrings still matches the original substring.

In the list parser, tds[5] is read whenever the row has a link. Rows with fewer than six td elements throw an index error. Checking tds.Count > 5 before the call skips those rows and keeps the rest of the list.

In the image block, the code finds the "bd picZS" div into pic but then calls context.HtmlDocument.GetElementsByTagName("img"). That pulls in logos, ads and icons. Calling pic.GetElementsByTagName("img") limits the scan to the photo block. The found check still gates the loop as before.

Tests should check these cases. A phone like "0123-4567 890" followed by a name keeps its separators and leading zero, and the name comes out without the number. Text with no digits gives an empty tel. A list row with fewer than six cells is skipped and does not throw. Images outside the photo div are not added.